When STP posting runs on a date with a missing NAV, the pending-log entry is matched only on folio, scheme, date, type and amount. So two separate STPs that share a folio, scheme and amount on the same day end up as a single pending entry. The second one never gets posted or followed up, and nothing shows which STP the pending entry belongs to. Each STP that could not post should get its own pending entry, traceable to that STP. Re-running the posting for the same date should still not create duplicates.

Right now the STP posting inserts the "STP Out" and "STP In" transactions for the due row. It then builds a Missing set: the STP's folio, a scheme and the amount, for the case where either side's NAV is absent on @TranDate. The scheme is FromSchemeID when the out NAV is null, otherwise ToSchemeID. That set goes into AutoTransactionPendingLog unless a Pending row already exists with the same FolioID, SchemeID, TranDate, TranType 'STP' and Amount. That check tries to tell one STP from another using business values, and those values are not unique. Two STPs from the same folio and scheme for the same amount look identical to it, so the second is silently swallowed. The log also has no link back to the STP at all.

I'd rather not widen the match with more columns. The STP already has an identity, and the Transactions rows already carry it through SourceType and SourceID. So I'll add STPID to the Missing CTE and write SourceType 'STP' and SourceID into the pending log. The NOT EXISTS check then only needs to look at SourceType, SourceID, TranDate and a Pending status. As a result there is at most one pending row per STP per date, whichever side lacks a NAV. If both NAVs are missing, the logged scheme is still the from-scheme under the existing CASE. The SIP posting has the same flaw and gets the same treatment, keyed by SIPID. AutoTransactionPendingLog needs SourceType and SourceID columns, so the schema and any screen that reads the log probably need a look.

Tests should seed two STPs, or SIPs, with the same folio, scheme, amount and day on a date with no NAV. They should assert that two pending rows appear, each carrying its own SourceID. Saving twice must still leave exactly those rows and no more.